The Tile property on MouseEnterTileEvent treats Game.Battle.HexTile as a reference object held by pointer. HexTile is a struct stored inline in the native event. Reading the tile therefore builds a wrapper around whatever bytes sit at that offset, and assigning one writes a pointer over the tile data. Hover handlers get wrong tile values. Tile must read and write the actual inline struct.

Right now the getter adds the Tile field offset to the object pointer and reads a native pointer from there. It returns null for zero, otherwise a new HexTile wrapper around that pointer. The setter calls il2cpp_gc_wbarrier_set_field and stores the wrapper's native pointer. The doc comment tells callers to compare tiles by native pointer. All of that assumes a reference-typed field. Because HexTile is a value type laid out inline, the first pointer-sized chunk of the tile is being read as an address, and a set overwrites part of the struct. Other value fields, such as the bool isOpen, are already read and written directly at the field address with no barrier.

So the getter should copy the struct out by dereferencing the field address as a HexTile pointer, and the setter should copy the value back in the same way. A write barrier has no place in a value store, and null no longer applies. The comment should say the getter returns a copy, so changing the result does not change the event. Callers that null-check Tile or compare by pointer probably need a look. A test should set a tile and read back equal field values.